The project doesn't build. Callers of the HUD window presenter helpers use named arguments that don't match the parameter names. TrayMenuWindow passes `interactive` to ConfigureHud, and AboutWindow passes `allowsResize` to ConfigureDialog. Dialogs also have no way to opt out of being resizable. The presenter should accept sensible defaults and let callers control resizability, so windows configure cleanly and the build passes.

Every flag on the presenter helpers is currently a required positional bool. ConfigureHud needs `noActivate`, ConfigureDialog needs `topMost`, PresentNearTop needs `activate`, and BringToFront needs `activate`. ConfigureDialog always sets `window.CanResize = true`, so a caller cannot ask for a fixed-size dialog. The callers don't match these signatures, which is why the names they pass don't resolve. I'm fixing both ends. TrayMenuWindow will pass `noActivate: true`. ConfigureDialog gains a `resizable` parameter that defaults to true and feeds CanResize, and AboutWindow will pass `resizable: true`. Renaming the parameter to `allowsResize` would have fixed one caller, but it wouldn't give the flag a clear name, and `topMost` still needs a default so the About call compiles without supplying it.

For the defaults, `noActivate` is true, `topMost` false, `resizable` true, and `activate` false on PresentNearTop and BringToFront. Those match what the HUD-style windows probably want most often, and existing positional callers keep working. I need to check the other call sites for UiPalette.TextBlock's `foreground` and the segmented control's font parameters, because those renames land alongside this. A test should confirm that ConfigureDialog with `resizable: false` leaves CanResize false, and that an omitted `topMost` yields a window that isn't topmost.